The code is full of casts that do nothing. The nutrient rows cast the result of getNutrient() to Nutrient. The persistent list code casts to IEnumerator<Persistable> and to Persistable where the value already has that type. These casts make the code noisy and hide the real types. I want them gone, with no change in behaviour, so the code is easier to read and any cast that is left means something.

In the food form, each pass over smoothListBox.Items casts aControl.getNutrient() to Elvotra.business.refFood.model.Nutrient. That happens when the serving amount changes and when the calorie row is looked up by nutrientType 0. The test helper that sets nutrientType 9 does the same. The cast only makes sense if getNutrient() returns something wider than Nutrient. I still need to check its declared return type in NutritionListItem, probably Nutrient already. If it is, the cast is a no-op and I can assign the value directly. If it is not, the right fix is to narrow the return type, not to keep casting at every call.

The same cleanup goes into the persistent list class. The list's enumerator already yields Persistable, so casting GetEnumerator() or Current adds nothing. The local pp alias in the updated-items loop can become p. The call dataLoader.load(aPersistentObject) drops its cast once I confirm the parameter's type fits.

None of this should change runtime behaviour. The existing food tests should still pass. That covers logging a catalogue food, creating an own food, and finding the calories row and the type-9 row.